Several store and download paths misbehave outside the happy path. The action that gives an item to the user never finishes, so a menu state machine stalls there unless some other event moves it on, and an unknown item name should not stall it either. In the editor, buying a set before the DLC list has arrived should keep the set as bought, with no error; its download can wait for the list. Bundles fetched once should load from the cache on the next launch even when the server is unreachable. Release builds should use the release servers.

Today the menu test cannot run GiveItemToUser through the helper that waits for an action to finish. It fires it with m_fsm.RunAction and moves on, with a comment saying the state is only left by another event. The action probably grants the item but never calls Finish. I want it to finish after handling the item, and also when the name matches nothing, such as "none", because a lookup miss must not strand the state machine. I prefer that to making every caller add its own exit event. The test should then call Run for both a real DLC item and the unknown one, and keep the later check that paying with WithdrawDistancePoint returns "NG".

The editor purchase needs care. If GameServer is stopped before the DLC list comes, Buy1MDLSet still has to send its success event. Afterwards AssetBundles.GetDlcStatus should report the set as bought and GetDlcObject should return null, with Host.Exceptions empty. The download then simply waits for the list. The test sets Host.Platform to WindowsEditor and must restore it in a finally block so later tests are unaffected.

For the cache, the test boots once with the server up, then stops it, resets the host and loads level 0 again. It waits, with a bound of 250 in RunUntil, until G.AssetBundles has m_dlcItems, then expects the GAMEOVER_AD bundle object to be present. That pins down that cached bundles are enough without the network. Separately, ND currently sends every mode other than AUTO and DROPBOX, RELEASE included, to the debug servers. It needs its own RELEASE branch with _useDebugURL false and the release server, version and ranking URLs. Its test should check the URLs and that no "SERVER" debug text is drawn, and reset s_urlMode to AUTO afterwards.